Action state can end up wrong when several message handlers re-evaluate the same action at once on background threads. An older evaluation can finish after a newer one and overwrite its results. The access flag, availability, CanExecute and the cached failure reasons can then disagree with each other or lag behind the latest update. Buttons and tooltips may show an action as enabled or disabled for the wrong reason until something triggers another refresh. Concurrent re-evaluations should leave the action in a consistent state that reflects every update made before the final evaluation.

The refresh method in ActionBase first turns off IsNotifying. It then computes DoesHasAccess and stores it in _currentHasAccess, because EvaluateIsAvailable and CanExecuteFailedReasons both read that field. Next it stores _isAvailable, then builds _cachedCanExecuteFailedReasons and derives _canExecute from whether that array is empty. Last, it turns IsNotifying back on. Nothing stops two threads from running this sequence at the same time. One thread's _currentHasAccess can be read by the other's availability check. A slower evaluation that started earlier can write its reasons array and _canExecute after a newer one has finished. IsNotifying can also be switched back on by one thread while another is still midway through its updates.

I'll serialize the whole evaluation on a private lock object owned by the instance. Nothing outside the class should lock on it. Making individual fields volatile or using interlocked swaps would not help: the problem is that the four values have to be computed and stored together, as one step. Serializing also means the last evaluation to enter runs after every earlier one has completed, so it sees all prior updates and its result stands. The IsNotifying toggles move inside the lock so suppression covers exactly one evaluation. The notify flag stays a local, so deciding whether to raise change notifications can remain outside the lock. I'd rather not raise PropertyChanged while holding the lock, because listeners may call back into the action or marshal to the UI thread, and that risks deadlocks.

One edge case is that DoesHasAccess, EvaluateIsAvailable and the failure-reason enumeration all run under the lock. If any override re-enters this refresh on the same thread, Monitor permits reentry. Code that blocks waiting on another thread that is itself refreshing would deadlock, and that needs a look. A test should run many parallel refreshes while a background source flips access or availability, then check that after the final refresh, CanExecute equals "no failure reasons" and that both match the latest inputs.